Two problems in the model-plus-map loading code. When the map loads after the model, the map texture is never recorded, so the model is combined with no texture. In the replace-object path, setting the tag throws when the connected object comes back null. Both should work: the map applies, and a null result is passed on without a crash.

In the map-load callback for mapUrl, the code sets mapUrlLoaded and then, if modelUrlLoaded is already true, goes on to combine model and map. It never stores the loaded object into map. So when the model finishes first, the combination probably uses a stale or null map. The fix is to cast obj to Texture and assign it to map before the modelUrlLoaded check. Using "as" keeps it null-tolerant if the asset is not a texture.

In the replace path, ConnectModelAndMap(repObj, null, out useTexture) can return null, and then go.tag = "Replace" throws. I'll guard only the tag assignment with a null check. The callback still fires with go, possibly null, so callers still get notified. AssetManager.TagReplaceObj(go) is also called with go, and whether it tolerates null still needs a look. A test should cover model-first-then-map ordering, where the texture gets applied, and a null connect result, where the callback is reached with null.